TextStyle carries alignment and subscript settings that nothing appears to honour, so its public surface promises more than rendering delivers. Like other unused members being trimmed across the library, these should go, and the class summary should describe only what a style controls.

TextStyle holds a font name, size, text and back colours, bold, italic, underline and strike. It also stores a Justification int and a Subscript bool, and the summary mentions alignment. As far as I can tell nothing reads those two fields, so they are dead state. They suggest a text style can align or subscript text when it probably cannot. I still need to search the project for any reader of Justification or Subscript before dropping them, because such a use would stop compiling.

I plan to delete the two fields and their assignments and take "alignment" out of the summary. I will leave the constructor signature alone, so it still takes justification and subscript and simply ignores them. That keeps existing call sites compiling without a sweep through every place a TextStyle is built. Removing the parameters would be tidier but would touch far more code for no change in behaviour. A test should build a TextStyle and check that the name, size, both colours and the four effect flags still hold the values passed in.